The print/sign form code in this plugin is very hard to maintain. Its members have short names whose meaning is unclear: the lookup of tree nodes by file name, the tree panel, the current plot-definition dataset, the paper/plotter lookup, the media checkbox group, and the helper that builds DWG property objects. The file also carries `using` directives it no longer needs. I want these members to have descriptive names, and the unused imports removed, across all parts of the form. Runtime behaviour of printing, signing and digital plotting must stay exactly the same. The goal is to make future fixes to this form safe.

This part of the form drives the sign-and-plot flow, and nearly every member it touches has a name that says nothing. `igj` is a dictionary from file name to tree node. `igi` is the object that offers `GetTreeNodeByFileID`. `igc` is a DataSet whose first table holds the plot definitions (IPlotName, hz, code, ext, dwg_type, fileName). `ini` fills plotter, paper and is_custom by reference. `ikf` is a container whose controls the loop casts to CheckBox. The comments already have to explain these names ("filter returns every row of igc"), which tells me the code cannot be read without them. I am renaming each one to what it is: `nameNodes`, `bimPanel`, `m_currDefinitionData`, `ResolveFileIds` and `gbMedia`.

`GetDwgProperties` is called once per route: the whole-project path, the digital-plot path, the top signature menu and the project path. Each caller gets its own object and calls `StartUpdate` on it. It behaves like a factory rather than a getter, so `CreateDwgProperties` describes it better, and it makes clear that `prop`, `propD` and `propS` are independent instances. `igk` and `iha` keep their names for now. `igk` carries the batch properties between signature methods, and the ordering rule in the comment about signatureMethod 0 depends on it, so I leave its handling alone in this pass.

This is a partial class, so renaming a field here means renaming every use of it in the other partial files too. The print-settings part of the same form uses `igb`, `iga`, `iip`, `ilq`, `iml`, `imk` and `imb`. These become `m_currMaxData`, `plotSettings`, `tbBrowsePath`, `GetPrintParamValue`, `GetCurrentLayout`, `SetTitle` and `ContainsLayout`. That file also drops a `mess` alias it no longer uses. The controls (`ikf`/`gbMedia`, `iip`/`tbBrowsePath`) are declared in designer code, so the designer file has to change along with the field names. I will also check that no event handler or string-based lookup refers to a control by its old name.

I considered adding comments beside the old names instead of renaming, but the comments already exist and did not help. Renaming through the IDE also keeps every reference consistent, which hand-written notes cannot do. The comments that mention `igc` or `ikf` by name need updating as well, so they do not point at names that no longer exist.

For the `using` cleanup, I am removing the SYNEVAN.FenraDex AutoCAD, Configuration, Models, Core, Cryptography, Data, Diagnostics, Extend and Utils imports. This file still needs Forms and Model for `BIMHelper`, `BIMSetting` and the model types, and it keeps the `Exception` and `Path` aliases. Because other partial files have their own using lists, removing an import here only affects this file. The compiler will report anything that was actually needed, and I will restore that import if so.

Nothing should change at runtime. The checks that matter are these: the solution builds with no leftover references to the old names, the designer still loads the form, and the form still behaves as before. In particular, `GetValidItems` must still count only visible, enabled checkboxes in the media group. The base file name must still be written onto the definition row matched by VerNumber before `CreatePLTFileName` is called. `GetPaperInfo` must still apply one paper, plotter and is_custom value to every row when the values come from the lookup. A quick manual run through the sign-and-plot, digital-plot and whole-project routes would confirm that the renamed members are wired to the same objects as before.